The main window today only handles profiles. There is no way to create, open or save checklists files (.chk), even though we have a checklist editor. The Profile menu offers nothing beyond Settings. Reordering the remote buttons, importing pages from another profile, and converting a profile to a different device all have dialogs or converters but no entry point. The dialog layout editor cannot be reached from the main window either. Please wire all of these into the main window's menus so a user can do these jobs directly. Also, Export should only be offered when a profile is open.

The main window's menu has New profile, Open, Save, Save As, Export, Recent and Exit. It also has a Profile menu holding only Settings, and Help. OpenFile calls XmlTool.Deserialize and always builds a ProfileEditor. SaveTo serializes only when the editor is a ProfileEditor. The enable logic switches Save, Save As and Export on whenever any document is open, and enables the Profile menu for a ProfileEditor. Checklists have their own editor but nothing in this window creates or persists one. The remote-actions, import-pages and convert features exist but are unreachable from here. So the need is wiring, not new core behaviour.

Opening is the interesting part, because profiles and checklists both arrive as device-wrapped files. I don't want to rely on the extension. Instead I'll use XmlTool.DeserializeFromFile to get the inner XML stream and the LXDevice. Then I peek the root element with an XmlReader. If the root is "checklists", I build Checklists for device.DeviceType, rewind the stream, and read it through an XPathDocument navigator. Anything else falls back to the existing XmlTool.Deserialize path for profiles. That keeps the profile path unchanged and lets one Open dialog accept both types through a combined filter. Saving mirrors this. For a ChecklistEditor I write the checklists' XML into a MemoryStream with XmlTool.WriterSettings and hand it to XmlTool.SerializeToFile with the editor's device. Save As picks the .chk filter when a checklist is open. New checklists asks for a device with DeviceSelector, like New profile presumably does.

Menu enabling needs care. Export only makes sense for profiles, so it moves from following hasDocument to following the Profile menu's condition. A new Checklists menu is enabled only for a ChecklistEditor. That menu holds a convert-to-device command built on ProfileConverter.Convert. For the target device I construct a throwaway Checklists and take its Device. The converted editor keeps the old CurrentFile and is marked Changed, so the user is prompted before losing anything.

The Profile menu gains three commands. Remote buttons opens ActionsEditor on the profile's AppMain and marks the editor Changed only if form.IsChanged() says so. Import pages deserializes the chosen file and runs ImportPagesForm against the current profile. Afterwards I re-Initialize every ModePanel so the new pages appear. There is a subtle edge case here: deserializing the other profile makes its units the default. So I reset Units.DefaultUnits to the open profile's UnitsSettings, using OfType and First, and mark the editor Changed. Convert builds an empty Profile and sets its device with LXDevice.SetProfileDevice, then converts. The converted profile replaces the open one but stays tied to the same file, again marked Changed.

A Tools menu holds the dialog editor. It uses the open document's device when there is one, otherwise it asks with DeviceSelector. Everything needs its designer fields, names, texts and Click handlers. The tests find items by name, so names like menuRemoteButtons matter.

Tests should pin down several behaviours:
- A checklist saved via SaveTo reopens through OpenFile as a ChecklistEditor with the same device and pages.
- Reordered remote actions survive a save and reopen.
- Imported pages land in the matching modes while the open profile object, file and Changed state stay right.
- Conversion keeps the file name and marks the editor Changed.

I still need to check that DeserializeFromFile leaves the stream positioned where the reader expects, and whether the reader should rewind first.